Three problems with wave loops and saving. When two loops sit back to back, the time of the first loop also includes the second loop. When a pattern is fitted to a total time, every loop is treated as auto-repeating, so a loop with a fixed count set by the user is overwritten. Saving a pattern inserts line breaks after every comma, including commas inside text such as a slice's Comment, so that text comes back changed. Loop times should be correct, fixed counts should be kept, and saved text should reload exactly.

When GetWaveSliceTime reaches a loop head, it walks forward through head, child and tail slices. It adds their times and stops only at a slice of some other type or at the end of the list. A second loop right after the first has the same three kinds of slice, so the walk runs straight through it. Both loops' time ends up on the first head, and Index lands on the second loop's tail. I'll stop the walk once it has counted a tail. Index is then one past that tail, and the existing Index-- puts it back on the tail. For two loops in a row, a call at index 0 should then stop at index 2 and return only the first loop's time.

FixAutoCycle handles every Wave_HEAD as an auto loop whose count is solved from the time that is left. That ignores a LoopCount the user has already set. I'll keep the auto path only for heads with LoopCount 0. A head with a non-zero count is timed with GetWaveSliceTime and added to leftTime, the same as the other slices. Because i is passed by ref, it ends on that loop's tail, so the outer loop does not count the loop's child or tail slices a second time. A test should mix DC slices, a fixed loop and an auto loop. It should check that the fixed count is unchanged and that the auto count comes out right once the fixed loop's time is taken into account. This also depends on the first fix, so that adjacent loops are timed separately.

For saving, the pattern file is written by serializing and then replacing "," and "[{" with added line breaks. That also changes string values that contain those characters. I'll switch to Json.NET's indented formatting, which still writes one value per line and leaves string contents alone. A round-trip test with a Comment such as "ramp up, 4 steps [{x}]" should reload the exact same text. The DicVoltage file can stay as it is.